The daily stage ranking and the daily contest ranking both read the same kind of server reply: "enable", "endTS", a goal "type" and a best-first "items" list whose entries carry rank, name, hero, points and elapsedSeq. Today each cache has its own copy of the code that reads this, and its own rank entry and list classes, even though they are identical. The server-reply parsing helper is also copied into several classes. The two rankings should share one reading of the reply, so that a change to the format only has to be made once and the two cannot drift apart.

StageRankCache.setStageRank parses the reply with its own try/catch around JsonMapper.ToObject and checks IsObject and the "stage" key. It then reads "type", "enable" and "endTS", and builds an Item for each entry of "items" through toScore, which is public. DailyContestCache.setRank does the same loop over its own RankItem and RankItems. Those classes carry exactly the same fields as StageRankCache.Item and StageRankCache.Items, except that Items also has month, day, startH and endH. Two files each have a private parse helper that differs only in how it is written.

I'll pull the shared part of the list into a generic Ranks<T>, where T is an Item with a new() constraint. It holds version, enable, endTS and items, and gets a read(JsonData) method that reads "type" and turns each entry into a T. Items becomes Ranks<Item> plus its date fields. In the contest cache, RankItem derives from StageRankCache.Item, and RankItems derives from Ranks<RankItem>, which keeps their names for the views that use them. I'm choosing the generic over a single shared class because callers keep their own element types and typed lists, and I don't have to touch the views. Once read owns the scoring, toScore can become private. The JSON-object parsing moves into misc.Helper as parseJsonObject, which returns null for anything that isn't an object. That helper needs LitJson imported into Helper. The "stage" key check stays in setStageRank.

version stays outside read. Each cache still sets it from its own ++_version, because the counters are separate. The contest's setRank also reads list[0]'s elapsedSeq and points for PlayerData, so it has to fetch root["items"] again after calling read. Behaviour on bad input should stay as it is. A non-object or unparsable reply still returns early. A reply with missing fields still throws from the casts, as it did before. An empty items list gives an empty ranking, and the contest code skips the 1st-place values.

In the same pass I'm tidying the header comments so they describe the server's replies plainly. StoreManager.buy now takes the ProductsList.Diamond itself rather than an id it looks up again, and Shop passes the product it already has. That removes the null-product branch from buy. The remaining failure path is billing not being initialized, which still reports "billing is not ready". I should check every other caller of buy and of the removed toScore access.

A test should feed both caches the same sample reply and check identical entries. The time-type scores should come out as mm:ss.cc from elapsedSeq, and the other types should give points. The test should also confirm that version goes up by one per accepted reply and not for rejected ones, that non-object JSON leaves the lists unchanged, and that a stage reply's month, day and hours are still stored.